The generated data-access class for the vencimento/desconto table lists its columns in an order that no longer follows the table in the database. Valor comes first, and IncidenciaVB_Pt and DescontoVB_Pt sit at the end, after Taxa_Pt. The typed column accessors return schema columns by position, so anything that relies on column position can pick the wrong column. The class should describe the columns in the same order as the database object. Every existing property, name and type should stay as it is, so callers keep working unchanged.

The class builds its TableSchema by adding TableColumn objects one by one. The current order is Valor, FK_Desconto, FK_Vencimento, DescontoEntidadeVB_Pt, PK_VencimentoDesconto, FK_PessoalDesconto, Taxa_Pt, IncidenciaVB_Pt, DescontoVB_Pt, then ObsVencDesconto and the rest. The "Typed Columns" region hardcodes positions: ValorColumn returns Schema.Columns(0), Fk_DescontoColumn returns Schema.Columns(1), and so on up to DescontoVB_PtColumn at index 8. The Props region and the Columns structure list their members in the same order. The file is internally consistent, but the sequence does not match the column order of the underlying object, which is probably FK_Desconto, Valor, FK_Vencimento, IncidenciaVB_Pt, DescontoEntidadeVB_Pt, PK_VencimentoDesconto, DescontoVB_Pt, FK_PessoalDesconto, Taxa_Pt, followed by the unchanged tail.

The typed accessors are index-based, so the order of schema.Columns.Add calls is not cosmetic. If the order of the Add calls changes, every XxxColumn accessor has to be reassigned to its new index in the same step. Otherwise ValorColumn would silently return FK_Desconto and similar. The sibling classes in the same namespace are being aligned with the database in the same way. One gains a Valor column, and others have their column blocks reordered. Keeping this class in the same form keeps the data layer uniform.

I could just swap the indices in the typed accessors and leave the Add calls alone. That would let the accessors and the schema disagree about what "position" means, and the schema itself would still be out of step with the table. The cleaner route is to move the whole column definition into its new slot, including its Props pair (the value property and its HasValue companion) and its Columns string constant, so that all four regions read in one order. Nothing about an individual column changes. Valor, IncidenciaVB_Pt and DescontoVB_Pt stay DbType.Double, nullable, not keys and not read-only. Their getters still return 0 when the stored value is Nothing.

For the typed accessors, the indices 0 through 8 keep the same values. Only the property attached to each index changes. Fk_DescontoColumn moves to 0, ValorColumn to 1, IncidenciaVB_PtColumn to 3, DescontoEntidadeVB_PtColumn to 4, Pk_VencimentoDescontoColumn to 5, DescontoVB_PtColumn to 6, Fk_PessoalDescontoColumn to 7 and Taxa_PtColumn to 8. FK_Vencimento is third in both orders, so its accessor at index 2 should need no edit. ObsVencDesconto, ValorDesc_MultiMoeda and ValorIncidenciaDoDesconto follow the same nine columns in either order, so their indices should hold. I still want to check the accessors for them.

Callers that use the named properties or the Columns constants are unaffected, because the names and string values are identical. Any code elsewhere that indexes Schema.Columns by number, or reads a data reader by ordinal against this schema, does shift. That still needs a search across the project. Code using the typed accessors by name is fine once they are remapped. XML serialisation uses XmlAttribute names, so the attribute names are unchanged, though the attribute order in output may follow the new property order.

A test should pin the link between name and position. For every typed accessor, XxxColumn.ColumnName should equal Columns.Xxx. Schema.Columns(i).ColumnName should match the database's ordinal order for the first nine columns. Another check should confirm that Valor, IncidenciaVB_Pt and DescontoVB_Pt still round-trip a value, return 0 when null, and report HasValue correctly.